When a game master adjusts the grid's size or position, or switches the grid type, players connected to the session keep seeing the old grid until the whole map is resent. Players also see wall and light editing overlays that are meant only for the game master. Players' views should follow grid changes right away, and a player's map should not show the wall and light overlays.

Right now the paint routine calls DrawWallsAndLights unconditionally, after DrawDarkness and before DrawSelectRect. A player's client would draw the game master's wall segments and light markers on top of its own darkened view. I'll skip that call when IsPlayer is true. IsPlayer means not hosting and a userID greater than 1. Shapes, icons and darkness still draw for everyone. Only the overlay is for the game master.

mnuAdjustGrid_Click and SetGridType change mapInfo (mapSize10f and the grid offsets via the dialog, and gridType) but only redraw locally. The map message already carries the page, grid and ambient light. So after each of these I'll call SendMap(null, false), which broadcasts to all players without resending walls, lights, shapes and icons. That's what the ambient-light handler will do too, and it keeps the traffic small. SendMap takes a CClientInfo pointer, so both methods need the unsafe modifier.

A test should change the grid type or adjust the grid while a player is connected, and check that the player's grid updates. It should also check that a player's view never shows the wall and light overlays, while the host's view still does.